FreeKoinScene still handles its mission events through the old MessageId event ids. The rest of the client is moving to the one shared BemConstants event table. Until this scene follows, it may not receive the mission-list and mission-done events under the ids the client now dispatches, and the free-koin screen may stay empty or stop paying out.

In OnDispatch, FreeKoinScene switches on kEvent.eventId. It matches MessageId.EVENT_MISSION_NEW_STYLE (commented 349) to build the mission list from a CommonVectorValue. It matches MessageId.EVENT_REQUEST_PRESENT (commented 3504) to read the completion payload. Other scenes are being pointed at BemConstants, including FreeKoinFacebookScene, GameSam, the top lists and NotifyScene. BemConstants.EVENT_MISSON_DONE replaces EVENT_REQUEST_PRESENT in the Facebook scene too, so I should use the same constant here for the 3504 case to keep both handlers in step.

This stays a straight swap of the case labels. The payload parsing stays as it is, since the data object is still a CommonVectorValue with string and long lists. The constant name EVENT_MISSON_DONE has a misspelling, and I keep it because it has to match what is declared. I need to confirm that the BemConstants values really are 349 and 3504, and that no two cases in this switch collide.

A test should raise both events through BemContext and check that the scene handles each one.